The combat and match tests build an arena and immediately fire network packets (projectile, grenade, damage, die, goat capture, goat ownership, player state, start game) at it, as if everything were ready the instant the arena is built. In the running game the arena is probably not fully live until a frame has passed, and with the surrounding setup changes these tests no longer see the world as the game would. The tests should first let the arena reach its running state, then check the handlers, so they keep guarding real behaviour.

Every affected test follows the same pattern. It sets up networking through Fresh.Network or Fresh.Start, calls Level.BuildArena with a player count, and then serializes packets, through Fresh.Sent or the packet's own Serialize. It feeds them into BaseCommunicator receivers such as NRdamageReceive, NRdieReceive, NRgoatCapReqPC, NRGoat or NRsetPlayerState. Those receivers read state like Arena.arena.pawns, TheRules.tr, HUD.hud, PlayerStats and Arena.gameTypeBase. The tests assume all of it exists and is wired as soon as BuildArena returns.

The cause is probably in the code that changes alongside these tests. Part of the arena's setup likely now happens on the first frame instead of inside the build call. That is closer to how engine start-up code runs after objects are created. Until one frame has run, pawns may not be registered and the rules or HUD singletons may not be assigned. A packet handled in that state fails, or passes for the wrong reason. I still need to confirm exactly which piece was moved to frame time.

I could make BuildArena step a frame itself. I won't, because that would hide the ordering and stop any test from looking at the arena before its first frame. The start-game test in MatchTests checks that NRStartGame does nothing before Level.Network has run, so the stages need to stay separate. The better fix is for each test to advance exactly one frame with Frames.Run(1) right after BuildArena and before its first packet or state change. In the goat tests that means before TheRules.tr.TeamId is set. One frame is the least work that lets setup finish. Running more frames could let other per-frame logic run and change what the assertions see.

Other test classes that build an arena and then act on it need the same treatment. MatchTests' start-game and player-state tests are two of them, and I should look for more. The assertions themselves stay as they are. Shooter ids, kill and death counts, hit-marker visibility, the name of the last RPC, goat ownership, pawn position and the list of sent RPCs should all give the same results once setup has run. If any assertion moves, that points to a behaviour change and not just a timing one. It is also worth one test showing what the arena looks like before the first frame.